The managed bindings for HundredsInciteAbility and its nested helper classes in the KeepersInIronAbilities namespace do not compile. Every wrapper that stores an object argument in the first slot of its native argument block is rejected with an error about converting a native integer to a pointer. As a result, the assembly cannot be built, and none of these bindings can be used. This covers Evaluate, FilterTargetMap, the three-argument call and the lambda helpers. The wrappers should compile and pass exactly the same native object pointers as before, with nothing else about the calls changed.

Each wrapper follows one pattern. It checks that `this` has a native object, allocates a `void**` block with stackalloc, stores the native pointer of each managed argument in it, and calls `il2cpp_runtime_invoke`. It then raises any native exception and unboxes or wraps the result. The pointer comes from `IL2CPP.Il2CppObjectBaseToPtr`, which returns an `nint`. In the three-argument method, the second and third slots are written through `*(nint*)` at an offset computed from `sizeof(nint)`, and those writes compile. The first slot is different: it is written as `*ptr = ...`, which assigns an `nint` to a `void*` location.

That first-slot assignment is the cause of the error. C# has no implicit conversion from a native integer to a pointer type; only an explicit cast is allowed. So every `*ptr = IL2CPP.Il2CppObjectBaseToPtr(...)` fails: in the node/match/context method, Evaluate, FilterTargetMap, the `__c` predicate taking an Entity, the DisplayClass11_0 predicate on TuberPlayable, and the two DisplayClass17_0 selectors returning int and double. The compiler is right to reject them, and the fix belongs at the point where the value is stored.

I will add an explicit `(void*)` cast on each of those first-slot stores. There are two alternatives in nearby code. One is to write slot zero through `*(nint*)ptr`, like the other two slots in the three-argument method. The other is the style the Duchy and Riverfolk bindings use: stackalloc an `IntPtr` array, index it, and cast the block to `void**` at the call. Either would work, but both restructure more code than needed. The cast keeps the `void**` block, the slot order and the invoke calls exactly as they are. It also leaves the existing comments about argument order accurate. Every other part of each wrapper stays as it is. That includes the null-wrapper check before the block is built, the virtual-table lookup in Evaluate, and the fixed method pointer in FilterTargetMap.

Behaviour must not shift. `nint` and `void*` are both pointer-sized, so the cast only reinterprets the value; it does not truncate or widen it. A null `node`, `context`, `startingMap`, `e`, `c` or `card` still produces a zero pointer, so native code still receives null for those arguments, as the existing comment describes. The checked multiplication used for the offsets of the other slots is unaffected, because those writes do not change. Result handling also stays the same, including unboxing a bool, int or double. Native code must still not return null where a value type is expected; this change does not touch that.

The same first-slot pattern probably appears in other generated ability wrappers across the project. Those files still need a look so the build does not simply fail at the next file. The new DuchyBattleAbility binding already casts to `void*` inside its stackalloc initializer. The Duchy Brigadier and Riverfolk Recruit overrides write into an `IntPtr*` block, so they are probably fine as they are, but I will confirm they compile alongside this file.

The main check is that the assembly builds with no conversion errors in this namespace. Beyond that, a test should call one single-argument wrapper, such as Evaluate or FilterTargetMap, on a live native object and confirm the native side receives the same object pointer that `Il2CppObjectBaseToPtr` returned. The same test should pass null and confirm the native side receives a zero pointer. For the three-argument method, it should confirm that node, match and context arrive in slots zero, one and two respectively, so a mistake in slot order would be caught.